The test scene builder only gives the TV a Patient child for each patient in the game data. The characters that events bring on screen, such as Mona the Mole, the daughter, Boris the repair man, the news anchor and ZX_81, have no presence there. Tests of those character events, like the Rasmussen news with its audio loop and Mona's masks, cannot run. The built scene should hold these characters too, with the fields their events rely on filled in.

Right now the scene builder loops over gameData.allPatients and adds a Patient component with its data to a child of tv. That gives patients but nothing else. Characters that events show, whose data lives under "Patients/", are missing. Some of them also carry their own behaviour class, such as MonaTheMole, Daughter, BorisTheRepairMan and RasmussenNewsAnchor, and those classes are missing as well. I will extend that loop to take the patients and then a fixed list of character names loaded with Load<PatientData>. Where a type named after the data resolves in the Game assembly, I add that component too. That is cheaper than writing one branch per character, and it covers ZX_81 and PatientWithAlternative the same way, whether or not they have their own class.

Adding the components alone is not enough, because their referenced fields are blank. Mona's maskSprites need three distinct sprites, since a test steps through them and checks mask.sprite against each one. The daughter needs a closeUp with an Image. Boris needs a weldingSound AudioSource. The anchor needs an audioLoop AudioData, filled through SlotFiller so the music handler can play it. The new ExtrasTests case should show the anchor active with his loop as CurrentTrack, each mask in turn, and the anchor gone afterwards. Because RasmussenNews now loads, an existing assertion that expected no evening event must now expect that event.